In the player test scene setup, the generation component builds its own expression buttons, while the screen already lists the expressions itself. As a result the expressions appear twice. Only the screen's own list should be shown, so the UI stays clear and matches what players actually see.

This setup wires a generation component by reflection through Set. It fills in settings (with baseUrl overridable from MESHY_BASE_URL), a spawnParent named "GeneratedCharacters", and an animatorController that has a SpeedMultiplyer parameter. Nothing here tells the generation component to skip building expression buttons. So it probably creates them by default, and they duplicate the list the screen already renders. The cleanest fix within this setup is to set the serialized field buildExpressionButtons to false on the generation instance, using the same reflection helper as the other fields, next to where those fields are set.

I would rather switch the behaviour off than remove the screen's own list, because the screen owns that presentation. The field name has to match exactly, since Set works by name. The generation component probably needs that field added, with default true so other scenes keep their current behaviour; that still needs a check. A test should show that after generation no expression buttons come from the generation component while the screen's list is still present.